ConversionResult exposes its geometry through a property named IDocumentGeometry. The name is identical to the interface it returns, which reads like a type name and goes against normal property naming. It should be renamed to a conventional property name, and every caller updated so the converter still builds.

ConversionResult holds a nullable IDocumentGeometry plus a Valid flag. Both the property and the constructor parameter carry the interface's own name, IDocumentGeometry and iDocumentGeometry. In MultiConversion, KeepValidConversionResults filters on Valid and projects r.IDocumentGeometry. The iterator method further down yields conversionResult.IDocumentGeometry when the result is valid. Anyone reading those projections has to work out whether the name means the member or the type. I'm renaming the property to DocumentGeometry and the parameter to documentGeometry. Only the name changes; the property's type and the internal accessibility stay as they are.

The property is internal, so only this assembly is affected. The two MultiConversion call sites need the new name. Other references may exist elsewhere in the assembly and still need a look, but the compiler will flag any I miss. The filtering and the yield behave the same as before. No new test is needed. The existing conversion tests should pass unchanged, which shows that valid results are still returned.